In the power request builder, the local variable holding byte 9 is named `obj`, which is vague next to the object-position, give-back and mismatch fields packed into it. It should be renamed to say what the byte holds, so the request layout reads clearly, with no change in behaviour.

Right now the code shifts `_objPos` left by 4, the give-back flag left by 3 and the mismatch flag left by 2. It adds 1, casts the sum to a byte called `obj`, and stores it at `powerRequest[9]`. The name `obj` reads like a generic object reference, not a packed position byte. That makes the request layout harder to follow beside nearby names like `powerValues` and `last`. I'm renaming it to `objPosByte`, which says both what it encodes and that it is already narrowed to a byte.

It is used in only two places: where it is declared and where it goes into index 9. I'll change both and leave the arithmetic and the cast as they are, so the bytes sent stay the same. I'm not pulling the packing out into a helper, because a plain rename keeps the change trivially reviewable. Any existing test that checks byte 9 of the built request should still pass unchanged.